The media scan view model exposes its latency bucket counts as properties named A through F, which say nothing about what each holds. Rename them so each name states its latency range. This makes bindings, tests and future changes readable without looking up which letter means what.

Right now MediaScanViewModel publishes six string properties, A to F, each holding a line whose first space-separated token is a sector count. The test helper Counted parses that token from each line and sums them. Nothing in the names tells a reader which latency bucket is which. I'm giving them descriptive names: SectorsUnder3Ms, SectorsUnder10Ms, SectorsUnder50Ms, SectorsUnder150Ms, SectorsUnder500Ms and SectorsOver500Ms. Renaming the properties is better than adding comments or a mapping table because the name then goes everywhere the value is used.

The view model itself, its property-change notifications and any XAML bindings to A–F probably all need updating. A binding left on the old name would fail quietly and show nothing. Those still need a check. The test keeps parsing and summing exactly as before, only against the new names, so it still confirms that the six buckets add up to the total sectors scanned. The order within the array stays ascending by latency.